The town-service rules class and the negotiation types it uses carry an opaque "P27" tag in their names. The tag says nothing about what they do, so call sites in the game-start shell read poorly and the names don't match their TownServices namespace. They should be renamed to say what they are: town service rules and service negotiation. Inn duration parsing and negotiation handling must behave exactly as before.

Today this partial of the game-start shell calls ArenaP27ServiceAuthorityV01.TryParseInnDurationDays when the inn duration prompt is submitted. It compares the result of PlayableController.SubmitActiveServiceNegotiation against ArenaP27NegotiationDisposition in two places: the offer-submission branch, which handles a counter-offer or an acceptance, and the accept-current-offer path, which throws SOURCE_CURRENT_OFFER_ACCEPTANCE_FAILED if the result is not Accepted. I am renaming the authority class in the Foundation TownServices namespace to ArenaTownServiceAuthorityV01 and dropping the tag from the negotiation types: profile, state, outcome, mode and disposition. Every consumer has to follow.

I considered adding aliases or keeping the old names as thin wrappers. That would leave two spellings for the same thing, so I am doing a straight rename across every call site, including the other shell partials and the inn room loop over InnRoomBaseRates. In this file only the type names change. The enum members, the control flow, the order in which the entry and negotiation id are captured before the reset, and the messages all stay as they are. One thing still needs a look: the call sites spell the counter-offer member differently (Counteroffer here, Countered and CounterOffer elsewhere). I need to confirm each spelling matches the enum, or the build will tell me. Tests should check that the project compiles, that duration parsing still accepts and rejects the same input, and that a counter-offer reopens the choice menu on its first option.